The FitnessSyncer API class does not match the house style used elsewhere. Its `tokenChanged` event carries an XML `<summary>` block, and the two token-request methods spread their form dictionaries over extra lines. I'd like this file tidied to plain line comments and a more compact layout, matching the tests being tidied alongside it. Behaviour must not change at all: same requests, same fields, same token handling.

Today `FitnessSyncerAPI` documents `tokenChanged` with a three-line XML doc comment. `createClientToken` and `refreshClientToken` each build a `Dictionary<string, string>` for `requestToken`, with the opening brace ending the call's first line, then two rows of entries, and the closing brace on its own line. `createClientToken` sends grant_type "password", username, password, client_id and client_secret. `refreshClientToken` sends grant_type "refresh_token", refresh_token, client_id, client_secret and redirect_uri. The project probably does not rely on generated XML documentation, so a single `//` line saying the event is raised for each new token, at sign-in and at renewal, says the same thing with less noise. It also matches the test file, which is getting the same treatment.

For the dictionaries, I'll start the entries on the line of `new Dictionary<string, string> {` and close with `} });` on the second row. Two lines per call is enough and stays readable. The key point is to leave every key, value and its order exactly as it is, so the form `requestToken` posts is unchanged. No other code needs to follow. No new test is needed because nothing observable changes. The existing sign-in test already checks that a saved config holds the access token and user, which covers the sign-in request path still working.